Drawing series markers in this chart code goes through an unclearly named generic helper that each call site has to give an explicit shape-style type. Other marker-drawing files do the same thing through helpers with different names. We want one readable way to draw a plain marker that is shared across these places. Rendered output must not change.

This site draws one marker at pointY, and a second marker at pointX2 when bMarker is set. When clipping is off, it first calls QAB.YB with an empty rectangle and writes into backgroundMarkerData. Otherwise it calls QAB.YB with clipRect and writes into graphMarkerData. Every one of these calls goes to LJD<SeriesMarkerPointShapeStyle> with the same pointSize, sem, verticalAxisIndex and a final false. Event markers elsewhere call the same LJD with PointShapeStyle, and other files call dmxao or dmwyw for the same job. The type argument only names which style the marker uses, and the marker object probably already carries that. So I plan to route all of these through one non-generic helper, DrawMarkerPlain, rather than keep a generic entry point.

The helper has to accept both series markers and event markers, so I still need to check how it picks the style. At this site I keep every argument the same, including the trailing false, the ref list that is chosen, and the QAB.YB calls around it. The second marker at pointX2 must still go into the same list as the first. One caller in another file never passed the bool before, so it now has to pass false explicitly. I should confirm that false matches the default it used to get. A test should render with clipping both on and off, and with bMarker both true and false. It should check that the background and graph marker lists hold the same entries as before.